Several play tests still check results by reaching into Unity objects directly. They look up the StartGoalsPopup and read its goal labels. They read star and WatchAd flags off the LevelCompletedView. The jump test presses the player's tile by hand. This means the tests do not exercise the text host that players and tools actually use, and they break whenever a component's internals are reshaped. These checks should go through the console's own commands and the text that "show" prints. The drag-to-jump case should also be covered the way a player would do it: press on the player and release over a legal tile.

Today the start-goals test finds StartGoalsPopup with FindObjectOfType and compares the label texts of its StartGoal children against "1","1". The level-complete test fetches LevelCompletedView from MainViewManager and asserts on currentView, star1/2/3 and WatchAd.activeSelf. This bypasses GameConsole entirely. The console now offers more commands: drag to another object, hold returning the board, type, pause and resume. So the tests can speak the same language as a user. I'll replace these checks with play.Do("show"). For the popup I'll assert on "popup: startGoalPopup" and on one goal line per creature icon (icon_Alien_2 and icon_Alien_4, each "1 lbl_action_creature"). For the result view I'll check that the text starts with "view: levelCompleteView", contains "stars: " with 3 when quick and 1 otherwise, and contains "WatchAd: btn_watch_ad" only when not quick.

That last check needs WatchAd to carry readable text. The scene builder should give it a UILabel reading "btn_watch_ad" so show can print it. I should probably confirm how show formats stars and buttons before relying on these exact strings.

In the jump test, the explicit UICamera.Press on At(3,2) before the drag looks redundant. Dragging with an offset already starts the drag from At(4,4), and the alpha checks that follow should not depend on a separate press. I'll drop it, though the test run has to bear that out. After the release puts the player on (4,4), I'll add a drag from Tile_(4,4) to Tile_(2,3). This uses the new two-object form, where the offset is computed from the two transforms and the tile is passed as the object under the release. A short wait follows, and then the player should stand on (2,3). That pins down that a press on the player released over a legal tile jumps there. The existing Press/Drag calls still use the UICamera helpers directly.